Reading the hour-start items for a range of hours fetches every log item in that range from the database and then throws away everything that is not an hour start. On large logs this is slow and wasteful. Only the hour-start items should be read.

Today `ReadHourStartItemsAsync` calls `ReadItemsAsync` with the caller's `filter`. The sequence range runs from `GetSequenceWithHourStartIndex(firstHourUtc)` to `GetSequenceWithLastIndex(lastHourUtc)`. It then keeps only the items whose `ItemType` is `MyriadItemTypes.HourStart`. So every item in those hours crosses the wire just to be discarded. Callers probably never supply a filter of their own here; I still need to check that before relying on it. If so, I can hand `ReadItemsAsync` the "HourStart" filter so the database does the narrowing. Combining a caller filter with the hour-start condition would be more general, but nothing needs it, so I'll keep it simple. I'll note in the doc comment that the caller gives no filter. The `filter` parameter stays in the signature.

I still need to confirm that `ReadItemsAsync` understands "HourStart" as a filter. It must select exactly the items the old in-memory `ItemType` check kept, and nothing more or less. An hour range with no hour starts should still give an empty list. A `SqlException` still goes to `ReportError` and returns Nothing. A test should feed a range that mixes item types and check that the result holds only, and all of, the hour-start items.